The cardholder report type controls still set their stack panel directions with the old short direction names (Right, Top). With the UI toolkit we now build against, these no longer match the direction values the toolkit expects, so these report screens need updating. The access-level report control and the card-type report control should lay out exactly as before: header rows and the expand/collapse buttons side by side left to right, and the checkbox lists stacked top to bottom. Nothing should look different to users. The report pages just need to build and render cleanly again.

In this control, every NStackPanel that needs a direction gets it from ENHVDirection. The expand/collapse header built for each access-level group uses ENHVDirection.Right, as do the main contentStackPanel in InitializeControl, the rightPanelHeader, and the expandCollapseStackPanel that holds the expand-all and collapse-all label buttons. The checkbox panel from CreateCheckBoxes uses ENHVDirection.Top. Panels such as leftPanel, rightPanel and rightPanelContent set no direction at all and rely on the default.

The cause is probably that the toolkit's direction enum now spells its members out explicitly, as LeftToRight and TopToBottom, and the short names are either gone or kept only for compatibility. Either way, the fix is to move each usage to the explicit name that means the same thing. Right means horizontal flow from left to right, so it becomes LeftToRight. Top means vertical flow from the top down, so it becomes TopToBottom. I don't want to change how anything is laid out, so I am not touching FillMode, placement, or any UserClass or AddUserClass calls.

I considered a couple of alternatives. One is to drop the direction on the vertical panel and lean on the default. That would make the result depend on what the default is, which I would still need to check, so keeping the explicit value is clearer and matches how the rest of the file reads. The other is to wrap the enum in a local helper, but that adds indirection to fix a plain rename. A direct substitution at each call site is the smallest and most obvious change.

The same pattern shows up outside this file. The card-type report control builds its contentStackPanel with ENHVDirection.Right in its own InitializeControl, so it gets the same LeftToRight change. There are probably other report type controls, and other NStackPanel users across the web UI, that still use Right, Left, Top or Bottom. These still need a search so the project builds consistently. Any remaining Left or Bottom values would also need the matching explicit names, and I should confirm which names the toolkit actually offers before editing them.

For testing, the useful check is that layout has not changed, since no behaviour should. A test or a careful manual pass should confirm four things. The expand/collapse header and rightPanelHeader still place their children side by side. The expand-all and collapse-all buttons sit next to each other. The access-level checkboxes under each parent checkbox still stack vertically. And the content panel still fills its last child, with FillMode.Last unchanged. Checking that the panels' Direction properties equal LeftToRight or TopToBottom would pin down the mapping directly.